The comments in PreloaderService have grown long and partly duplicate what the code already says. The class header, the guides field note and the Start note just restate the code, and the LoadScene comment runs three lines. Trim them so the file reads quickly, keeping only a short note of what `reset` restores.

PreloaderService currently opens with a three-line header comment. It describes the init scene lifecycle: the config database, language, profiles, options, SoundManager, then the main menu, with later scene changes going through LoadScene and level guides handed out by GetGuide. The `guides` array and `Start` each have their own comment too. The field's name and type and the method's short body already convey most of that. The lifecycle story is also the kind of prose that drifts out of date as the Awake sequence changes. The LoadScene comment spells out every case where `reset` is used: leaving a level, a puzzle, or the leaderboards. It then gives the reason behind each restored item.

I'll drop the header, the field note and the Start note entirely. I'll collapse the LoadScene note into one line naming the three things put back: speed, mute and looping sounds. That is the part a caller of LoadScene can't infer from the signature. Nothing in behaviour changes, since only comments are touched, so there is nothing for a test to pin down beyond the project still compiling.